Three small faults in the master-data screens need fixing. In the services screen, opening the VAT dialog and saving it without changes leaves the service form looking edited, as if the user had changed something. In the projects screen, after a project is saved with a group, pressing "Neu" and opening the group picker shows the old group already chosen instead of none. In the project overview, ticking or unticking "gesperrte Projekte anzeigen" should show or hide locked projects on every click, but it does not reliably follow the checkbox. All three confuse users.

I start with the services form. When the VAT dialog closes, `MWSTFuellen` reloads `cmbMWST`. It remembers the old `Value`, clears `Items`, adds one entry per `dMWST` row, and sets the old value again. Clearing and restoring the value probably fires the combo's change handler, and that handler sets `bolChange`. The form then treats the service as edited, so `btnNeu1` no longer reads "&Neu". The reload is not a user edit. The simplest fix is to save `bolChange` into a local before the refill, set it to False while the items are rebuilt, and restore it afterwards. That way a form that really was dirty stays dirty, and a clean one stays clean. I prefer this to resetting the flag to False after the refill, which would lose real pending edits.

In the projects form, the routine that clears the detail fields empties `lbProjektGruppen` but leaves `strProGru` alone. That string appears to hold the group selection, with one character per position. The group picker probably builds its preselection from `strProGru`, so after a save and "Neu" it shows the previous project's group. I reset `strProGru` to an empty string next to the list clear. Clearing only the visible list is why the fault slipped through, so the backing string and the list must be reset together.

For the overview, the grid-filling routine near the sort-indicator code seems to save `bolChange` into `boolChangeP` and change it while it works. It does not restore the flag at the end. The checkbox handler for `cbMitGesp` probably checks `bolChange` before refilling, so after the first refill later clicks may be ignored or act on the wrong state. I restore `bolChange = boolChangeP` at the end of that routine, after the sort indicator is set. The `L0:` label suggests there is a jump inside this routine, so I still need to check that every exit path reaches the restore.

The tests pin down each fault in `StammdatenMoreTests`. In the services test, the VAT dialog is opened through `btnMWST`, saved unchanged, and then `btnNeu1.Text` must still be "&Neu". The test later checks `boxes.Texts`, which shows that no message box appears. In the projects test, after the existing group checks, I click "Neu", open `btnProGru`, and record `lbSelected.Items.Count` in the modal handler. I close with `btnClose1`, then expect 0. In the locked-project test, with the project locked, I set `cbMitGesp` to True and then to False. After each click I check whether a row in `DataGridProjekte` matches the project code in cell 1, compared without regard to case. Running both values in order shows the behaviour holds on every click, not only the first.

I also adjust the user test in the same file. Setting `cmbStatus.Text = "Benutzer"` probably does not select an entry if the combo is a drop-down list. To avoid depending on that, I select the entry with `FindStringExact("Benutzer")` and assign `SelectedIndex`, in both places where the status is set. This changes only how the test picks the status, not what it asserts.

Some edge cases remain. In `MWSTFuellen`, if `objAlt` is Nothing, no value is restored, and the flag is still put back. If the VAT dialog renames codes, only the text of the combo entries changes, not the selected id. For the group picker, the count must be exactly zero rather than just different from the previous group.